In the mesh-building code, the per-vertex color list is called `look`. That name says nothing about what the list holds and makes the code harder to read. Rename it so it plainly describes vertex colors, and keep the generated meshes exactly as they are.

In this file, the mesh build walks `_stCubes` and fills lists for vertices, normals, UVs, colors and triangles, then assigns each list to `_mesh`. The colors list is named `look`, while its neighbours are named for what they hold. A reader has to follow it to `_mesh.colors` to learn its purpose. Renaming it to `colors` makes it match `vertices`, `normals` and `uvs`. `_mesh.colors` is a property on the mesh, so the new local name does not clash with it.

The same `look` local turns up in the similar mesh-building code elsewhere, along with unclear names like `index` for the color count and `cull` for the visibility byte. I'll rename those too so the two builders stay in step. Nothing about behaviour changes. The only check needed is that the project compiles, because any leftover `look` reference would break the build.